The JSON viewer fails on loaded portal entities. Entities refer to each other (an item's owner lists the item, for example), so showing an entity as PA JSON, or saving it in that form, runs into a reference loop instead of producing JSON. The viewer also reads from the portal with only the project's refresh token. It does not use the access token the rest of the app already holds. The viewer should show and save these entities without failing, and it should read the portal with the current session token.

Today the PA JSON view and the save path both call JsonConvert.SerializeObject(_entity) with default settings. A loaded entity holds back-references, such as an owner that lists its items. With defaults, Json.NET meets the same object again along the path and throws on the self-referencing loop. That is why the viewer breaks on real data. I could set ReferenceLoopHandling to Ignore, but that silently drops the repeated object where it loops back. PreserveReferencesHandling.Objects writes each object once and turns later meetings into $id/$ref references. The output stays complete and honest about shared objects. I keep one static JsonSerializerSettings instance so the displayed text and the saved file are serialized the same way. The Itemdata path returns _entity.Data directly and is not touched. The empty string written when no flag is set stays as it is.

The viewer builds its portal connection from Project alone: PortalType, PortalUri and RefreshToken. I add an AccessToken property and pass it into that connection setup. It is probably consumed when PortalGeniusEntity is assigned, so like Project it has to be set before the entity, and I say so on the property. The dock panel that opens the viewer then has to fill it from GetToken() in its initializer, ahead of PortalGeniusEntity. An anonymous login now holds no tokens, so AccessToken may be null there. Whether the data retriever copes with a null token still needs a look.

A test should serialize an entity whose owner points back at it and assert that no exception is thrown and that $ref appears. It should also check that the saved PA JSON text matches what the viewer displays.